Several behaviours of the shared controls and the placeholder documents have no tests: number entries clamping an over-long value to the largest value their type allows while keeping the sign, a time entry whose hours box is emptied, a four-column result grid whose cells are changed in a later row and keep their image after the data is shown again, and OpenOffice documents filled with values containing "&" or "<". These are easy to break without anyone noticing. Regression tests should pin each behaviour down so a future change that breaks one fails the build.

These are tests only. No production code changes with them, so I write each test against the behaviour the controls are meant to have. If one fails, I look at that control before touching the test. The four areas share one feature: a regression in any of them shows up only in a form or in a generated letter. That is why each needs its own focused test.

For CtlNumEntry, clamping happens when the control loses focus. OnLostFocus is non-public, so I fetch it by reflection and invoke it with EventArgs.Empty rather than simulating focus changes on a control that is never shown. I check two cases. A Type_ZweiVorkomma_ZweiNachkomma entry given "150" should end up as "99,99" and still report IsValid. An entry with AllowNegative and "-2000000000" should read -999999999.99 through ValueAsDouble. The negative case is the one that matters. Clamping toward the positive maximum and dropping the minus sign is an easy mistake, and only a value below the negative limit exposes it.

For CtlTimeEntry, I set Text to "10:30" and then clear the inner hours box, which I find by its name, txtHours, through Controls.Find. The expectation is that the empty field reads as zero, so both Text and getXmlValue give "00:30" and neither throws nor returns a malformed string. I check both accessors because the XML value is what gets persisted, and it could be built separately from Text.

The CtlResult test needs more care. I set Width to 400, call doInit4Columns(25, 25, 25, 25), add two rows of four values each, and call showData. I then call doActualTextAt(1, 0, "neu"). To check where the text landed, I read the private flow field by reflection and index its child controls. I assume the cells are laid out row after row, so index 4 is row 1, column 0, and index 3 is the last cell of row 0. Checking that index 3 still holds "c" catches an index calculation that uses the wrong column count and writes into the previous row. The second half sets an image with doActualImageAt(1, 1, Row.EnumImageType.eDotBlue), calls showData again, and expects the Label at index 5 to still have an Image. A rebuild of the grid should not drop a cell image that was set through the API. If the flow layout order is not what I assume, the indexes are the first thing to recheck.

For OpenOffice, I build a minimal template in a fresh temporary directory: a zip with content.xml and styles.xml, each holding the placeholder written as escaped angle brackets inside an element. I run openDocumentFromTemplate, replacePlaceholders with "Müller & Söhne <GmbH>", saveDocument and cleanUp. Then I read content.xml back out of the saved zip, strip a possible byte order mark, and load it with XmlDocument. The test fails if the document is no longer well-formed XML. If it loads, the root's InnerText must equal the original value, which proves the value was escaped on insertion rather than dropped. The umlauts also check that the encoding survives. The temporary directory is removed in a finally block.

The test file needs using directives for Ionic.Zip, CtlResult, CtlTimeEntry and PlaceholderDocuments. Encoding, Path and MemoryStream must also resolve. I still need to check whether System.Text and System.IO are already imported at the top of the file.